The extraction should also report copy/monitor relationships between elements and which room each element sits in. Bringing that work into the Revit project makes the data-set return type name resolve ambiguously in the existing builders, so they must keep compiling and returning the shared DTO.

Each builder in PribeMex.Revit.DataBuilders, and the interface they implement, declares and constructs a bare BuiltDataSet, relying on using directives to resolve it. The new builders in PribeMex.Revit.SharedProject.DataBuilders import both PribeMex.Lib.Dto and PribeMex.Revit.DataBuilders. This probably brings a second type with the same simple name into scope, so the short name becomes ambiguous or binds to the wrong type.

I could add a using alias per file or rename the other type. Instead I qualify each use as Lib.Dto.BuiltDataSet, which resolves through the enclosing PribeMex namespace. It is explicit at the point of use and survives further imports. The interface signature and every implementer have to change together, or they stop matching. Behaviour should not change: the same models, log model, table name such as "elements", and source file go into the constructor. A build of the whole solution is the main check, plus confirming that BuildDataSet still returns the PribeMex.Lib.Dto type.